In TotalDmgCtrl, the field `_damage` holds the Text component that shows the TOTAL damage label. The name reads like a damage number, not a UI widget, so code such as `_damage.text` is confusing. The field should be renamed so it plainly names the text element. Behaviour must not change.

TotalDmgCtrl caches a Text component in `_damage`. It is looked up in Awake from the child "Text1". Later its text is set to the "TOTAL" line followed by the damage with a leading minus. The value passed in is already called `totalDamage`, so the field named `_damage` reads as if it stored a number. I'm renaming it to `_damageText` to match the other fields, like `_canvasGroup` and `_tweenSeq`, which are named for what they are. The same kind of rename is being done in several other classes, where vague locals get clearer names.

The field is private, so only its assignment in Awake and the text assignment need updating. No serialized data is affected, because it is not a serialized field. The Find path "Text1" and the format string stay exactly as they are. A test only needs to check that the output is unchanged, for example that 120 still shows as "-120" under TOTAL.